On our XAML file dialog wrapper, setting AddExtension, CheckPathExists or DereferenceLinks to False has no effect: the dialog still adds extensions, checks paths and resolves shortcuts. Reading these properties back also gives False while the dialog is actually doing the opposite. We need False on any of these three to reach the underlying dialog. Their defaults should also report what the dialog really does, so bindings and code that read them are not misled.

Each dependency property on FileDialog<T> forwards its value to the wrapped Dialog only from its property-changed callback. As the summary comment says, that callback runs only when the value actually changes. AddExtension, CheckPathExists and DereferenceLinks are registered without a default, so they start at false. The underlying dialog, though, probably starts with all three at true. Writing False in XAML is therefore not a change, the callback never runs, and the dialog keeps true. Writing True does run the callback, but only writes what was already there. So these three flags can never be turned off, and their getters report false while the dialog behaves as if true.

The smallest fix is to register each of the three with a default of true, matching the dialog. Then False is a real change and gets forwarded, and True leaves the dialog alone as before. I prefer this to pushing every value into the dialog when the wrapper is created. That would break the "never written, dialog keeps its own setting" contract the class documents. I will update that comment to say these three now default to the dialog's own value. CheckFileExists I leave alone for now. Its dialog default probably differs between dialog types, so a single default in the generic base may not fit, and it still needs a look.

A test should build a concrete subclass and check a few things. Reading each of the three without setting it should give true. Setting it to false should leave Dialog's matching property false. Setting it back to true should restore true.